When the "Filtragem AND" box (CbSoltaza) is ticked, several filters (Dezenas, Pulos and their totals, Linhas/Colunas, Sanduíche) stop filtering and keep every bet. Users expect those filters to drop the same bets whether or not the box is ticked, so generated systems are wrong in that mode today.

Right now MisuraDezenasLC.Elabora wraps all of its work in a check that Lotofacil.CbSoltaza.Checked is False. When the box is ticked it skips the group counts from Calcola entirely and returns True, so every bet survives this filter. The same guard sits in MisuraPulosLC.Elabora and ElaboraTotais, in ElaboraLinhasColunas, and as an early Return True in ElaboraSanduiche. The cause is that guard. The "Filtragem AND" mode probably expects these Elabora functions to do their usual filtering.

The fix is to drop the guard and keep the rest of the logic the same: the Dez.Ativo check, the per-group Ativo test, and the Quantidade(Q(G)) = 0 rejection with Exit For. I want this consistent across all four modules, not just this one. A test should build the same system with the box unticked and then ticked and check that the bet counts match. For Sanduíche, for example, the test expects 30 bets either way.